The virtual gamepad does not behave as the game expects. Keyboard keys set up as a direction pad do nothing, so moving with the keyboard fails, for example with the shipped input mapping where W should mean Up. A key's repeat count does not carry from one frame to the next, and a key that is not held on the first frame already reports one press. Because of this, combos and chains cannot be detected. The default mappings should also use the action names (Jump, Punch, LB, Start and so on) instead of numbered slots.

InitInternal fills the default mapping table. It sends the left thumbstick directions to LeftButton, RightButton, UpButton and DownButton. It sends face buttons, shoulders, triggers, Back, Start and stick clicks, on both the XNA Buttons side and the PcGamePadKeys side, to numbered members: Key6 to Key9, Key18 to Key23, Key26 and Key27. Those numbers say nothing about what the game does with them. The new input tests and the chain and combo code read the pad through names such as Jump, Up and Down. I am moving VirtualPadKeys to the action names, so every default mapping has to move with it. The pairing stays the same: A to Jump, X to Punch, B to Defend, Y to Evade, LeftShoulder to LB, RightShoulder to RB, LeftTrigger to LT, RightTrigger to RT, Back to Back, Start to Start. On the PC pad, buttons 1, 3, 2 and 4 map to Jump, Punch, Defend and Evade, buttons 5 to 8 to the shoulders and triggers, and 9 and 10 to Back and Start. I keep every binding as it is and only rename.

The keyboard overload of AddDpadMapping has an empty body. Any configuration that declares a keyboard dpad gets nothing, which is why W does not produce Up. The Buttons, PcGamePadKeys and MouseButtons overloads each map up, down, left and right to the four direction keys. I give the Keys overload the same four lines. I could have routed it through a shared helper, but the sibling overloads are written out flat, so I follow that.

The repeat count has two faults in the state update. When a previous state exists, nextKeyState starts with RepeatCount at its default, and the count from lastKeyState is never copied. The count therefore cannot build up across frames, and it also cannot survive a release. Surviving a release matters for the new chain logic: GetChainState treats another key that is not pressed but still has RepeatCount greater than zero as the start of a chain. GetComboState needs RepeatCount greater than 1. So I copy lastKeyState.RepeatCount into nextKeyState first. The existing pressed, pressing and timing branches then adjust it from that starting value. I still need to check that those branches reset the count when the combo threshold runs out, or a stale count will keep chains alive forever.

The second fault is in the branch with no previous state, which sets RepeatCount to 1 whatever the value of pressed. On the first frame, every key that is not held looks like it was pressed once. That alone could make GetChainState report a chain for any key pressed soon after. The count should be 1 only when pressed is true, and 0 otherwise.

There is a related fix in another part of the pad code. The PC pad path read the thumbsticks from _thisGamePadState instead of _thisPcPad. That is a separate bug, but it is in the same input path, so I fix it in the same pass.

Tests should cover the following. With the shipped mapping, holding K and W makes Jump pressed and Up pressed, Down not pressed, and pad 1 untouched. A keyboard dpad defined in a small custom PadDef drives all four directions. A key untouched on the first frame has RepeatCount 0. Two taps of the same key within the threshold make GetComboState report pressed, and pressing a second key after releasing the first makes GetChainState report pressed. After a long gap, neither of them reports pressed. The keyboard and the manager are global state, so these tests must not run in parallel.